The test harness answers every modal dialog except the main window, including ones that are hidden. A modal form that is no longer visible waits for no answer, so recording its text and answering it is wrong. Only dialogs actually showing should be recorded and answered.

AnswerDialogs walks Application.OpenForms and skips only the main Form and non-modal forms. A modal form that has been hidden but not yet disposed, such as the unit cost dialog after Save or Cancel, still counts as modal and open. So the harness records its controls' text and the form's text into Messages and pops an answer from the queue for it. That pollutes Messages and can use up an answer meant for a real prompt that comes later. The fix is to skip any form that is not Visible, next to the existing Modal test. That rule is cheaper and more direct than trying to guess from DialogResult or from disposal whether a dialog is finished.

The summary comment changes to match. The unit cost test helper, ClickUnitCost, now asserts afterwards that the main form is enabled and the grid has focus. Those asserts depend on the harness leaving the hidden dialog alone. A test should pin down that Save and Cancel both give the window back. Other tests that count Messages or queue answers are probably worth a look after this.